The dialog guard in the rendering code cancels a Revit TaskDialog by passing a bare magic number, and its diagnostics logging copies report fields into terse single-letter locals just to build one line. This is a readability cleanup: the cancel intent should be spelled out in Revit's own terms, and the log line should read straight from the report. Behaviour must stay exactly the same.

Right now, when the event args are a TaskDialogShowingEventArgs, the handler sets result to the literal 2. A comment says that means Cancel, and the value then goes to e.OverrideResult. Later it declares id and d from report.DialogId and report.Disposition, and they are used only in the AppendAllText call that writes dialog_guard.log. The literal depends on a comment being right. Casting TaskDialogResult.Cancel to int says the same thing in the API's vocabulary, so the comment isn't needed. I'm assuming the enum's Cancel value is 2, which it probably is, but I should confirm it against the Revit API I reference, because the cast changes behaviour if it isn't. result stays an int because OverrideResult takes one.

For the log, I'll put report.Disposition and report.DialogId directly into the concatenated string and drop the two locals. The field order and the tab separators stay as they are. A quick test should check that a TaskDialogShowing event still overrides with the Cancel code, and that the log line keeps the same format.